The swing analyzer crashes on recordings where the impact peak falls close to either end of the session. This happens when the peak is within 2 seconds of the first frame or 0.5 seconds of the last frame. It also crashes when nothing comes before the backswing low. Instead of a clean result, these sessions throw an exception. A peak near the edge means the window around the hit is incomplete. Such sessions should be reported as too short, and analysis should carry on normally when the backswing low is the very first frame.

Right now the analyzer takes the earliest frame at maximum weight as the hit. It uses `Last` to find the frame at or before hit minus 2 seconds, and `First` to find the frame at or after hit plus 0.5 seconds. If the hit sits too near the start or end of the recording, no frame matches and those calls throw. The pre-backswing check has a similar problem. It calls `Max` over frames earlier than `preMinWeightFrame`, and that set is empty when the low point is the first frame, so `Max` throws.

For the window bounds I plan to switch to `LastOrDefault` and `FirstOrDefault` and return `SessionIsShort` when either is null. Catching the exception would be cruder. Pre-checking the session duration against the hit timestamp would repeat the same predicate, and it risks disagreeing with the `IsEqualOrLess` and `IsEqualOrBigger` tolerance helpers. A missing window edge is exactly what "session is short" means, so reusing that status fits. I'll add a comment noting that a hit near either edge also counts as short.

For `maxWeightPre`, I'll project to weights and use `DefaultIfEmpty` before `Max`. Then an empty prefix yields 0, which can never exceed 0.85 times a positive `maxWeight`. That way the check passes instead of crashing. The enum now has extra aliases, but I keep returning the existing names. Tests should cover three cases: a peak within 2 s of the start, a peak within 0.5 s of the end, and a backswing low on the first frame. The first two should give `SessionIsShort`, and the third should go on past the weak-peak check.